When Show All fails, for example in a resource view where the user declines switching to a task view, the project is left in manual calculation even though AutoCalc is true. Calculation should return to automatic on failure whenever AutoCalc is true.

ShowAll switches calculation to manual for the whole run and restores automatic only at the successful end when AutoCalc is true. If anything throws, the catch block offers the default view or Gantt, or just shows the error text, and never touches calculation. So a failed run quietly leaves the project in manual calculation. The doc comment even describes this as intended. Users who decline the task-view offer end up with a project that no longer recalculates.

I'll restore automatic calculation at the very top of the catch, guarded by AutoCalc, so AutoCalc=false keeps its manual behaviour. Putting it first means every branch gets it, including the decline and error-only paths. A retry presumably calls ShowAll again, which sets manual once more, so resetting early doesn't break it. The doc comment needs updating too. A test should apply Resource Sheet, click ShowAll, answer No, and assert Calculation is pjAutomatic.